The power circuit command has three defects in how it builds results. First, it throws when an axis has no single-axis result child, though the code right after is already written to handle a missing result. Second, when a result item's identifier is present but is not a valid GUID, the item's GUID is overwritten with empty. Third, while the axis collection is built, an axis without an active diagram inherits the diagram and segments of the previous axis. Each axis should use only its own data, and missing data should be skipped without errors.

In the result-gathering path, after the first drive is looked up, the code asks axis1Object.ChildrenObjects for the first ProjectSingleAxisResultObject using First(). The next line checks that value for null, so the intent is clearly to allow an axis with no result, but First() throws before that check can run. I'm switching to FirstOrDefault() so the existing null check does its job. Further down, Guid.TryParse writes into itemGuid directly. When parsing fails, the out parameter is set to Guid.Empty, which wipes out whatever itemGuid held. Parsing into a local and assigning only on success keeps the earlier value. What itemGuid is seeded with still needs a look, but either way a failed parse should not clobber it.

The bigger issue is in building the axis collection. projectAxisObject, axis, diagramObject, diagram and segments are declared outside the foreach over axisIdentifiers. The comment there states outright that diagram and segments carry over when the current axis has no active diagram object. That gives an axis another axis's motion profile, which is wrong. The least disruptive fix is to reset diagram and segments to null at the start of each iteration and update the comment. Moving the declarations inside the loop would also work, but the rest of the method probably relies on them where they are. Downstream code then has to accept null segments for such an axis, and that needs checking.

Tests should cover an axis with no single-axis result child (no exception), an identifier that is not a valid GUID (itemGuid keeps its prior value), and two axes where the second has no diagram (its diagram and segments are null, not the first axis's).